The report-printing code for the route cost rows and the K(GA) total is cluttered with throwaway float locals (yaz134, yaz135, yaz136 and so on). Each one copies the running row height just before it is fed into Math.Max. The names are meaningless and make the height accumulation hard to follow. Similar single-use temporaries clutter some cost getters in a GUI form. I want these simplified so that each cell call reads directly as "take the max of the current height and this cell". Printed output, row heights and values must stay exactly as they are now.

In the report code, each row is built by calling printZelle for every cell. The returned height is folded into ret with Math.Max, and when the row is finished rectf.Y advances by ret and ret is reset to 0. In several places a float named yazNNN is assigned from ret on one line and passed as the first argument of Math.Max a few lines later. This happens in the surcharge row "a", the in-soil cell under dr2 != 0, the Trassenkosten row with its three rounded column totals and the holeTrassenkosten cell, the "35a" row with getTiefbaumeter, and the K(GA) total. Nothing else reads these locals, and the names say nothing about their purpose.

The key question is whether ret can change between the copy and its use. If it can, the copy would be meaningful and could not simply be dropped. In every instance, the lines in between are comments, the Zeile++ before the Trassenkosten row number, or the assignment to Zell. In the K(GA) case, Zell is built from DMDp, sumBusKabelVorh and the project cost getters. In the route-cost case it comes from curProjekt.holeTrassenkosten(false). None of these assign ret. The printZelle call and its string argument run only when Math.Max evaluates its arguments, so they happen after the copy anyway. So yazNNN always equals ret at the point of use, and substituting ret gives identical values.

I could give the copies descriptive names instead. That would keep a pointless extra variable per cell, though, and the unchanged neighbouring lines already use the plain Math.Max(ret, printZelle(...)) form, so removing the copies makes the code consistent. I am leaving the surrounding logic alone. That includes the comments on Zeile not being advanced, aufschl and abschl, Aufrunden to steps of 100, and K(GA) needing to stay identical to val16, as well as the borderless K(BG{WVN}) cell that receives ret as its height.

For edge cases, I need to watch the conditional block under dr2 != 0. There the local was declared inside the if, and the replacement stays inside that block too, so the flow is unchanged when dr2 is 0. In the surcharge row, ret has just been reset to 0 and then copied. Using ret directly still starts the max at 0.

The GUI form has the same pattern. In the branches for "730_" and "481_", a double temp receives the result of holePlanungskostenME, holeKostenFremddatenpunkte, holeKostenStörmelder or holePlanungskostenWVN and is returned immediately. Returning the call result directly is equivalent, and the double.NaN fallback for other kg values stays. I should search the rest of the report for remaining yaz locals of the same shape. Any I find that have an intervening write to ret have to be left as they are.

A test should print the affected sections with known project data, both with dr2 zero and nonzero. It should then compare the row heights, rectf positions and the formatted strings with output from before the change. That covers the rounded WVNK totals, the route cost, the K(GA) sum and the "35a" meter count. For the form, the getters should still return the project values for "730_" and "481_" and NaN otherwise.